When the player comes back to the main scene holding a reward heart and the collected heart total is already above three, the heart reveal at the end of the scroll animation reads past the heart slots. It should light the last slot instead, as the initial heart display already does, and the follow-up tip animation should then start as usual.

When the reward heart animation finishes, the callback resets the scroller, re-enables scrolling and indexes heartList with GetCollectHeart() - 1. The old comment only argued that the count is at least 1 because ChangeCollectHeart has just added a positive heartCount. Nothing bounds it above. Once the total reaches 4, the index points past the last heart slot, the lookup throws, and SetDampBoxTipEnable(true) never runs. Probably the new test's check that the date finger turns active fails for this reason.

I clamp the count to 3 before subtracting one, so any larger total lights the last slot. The comment says InitHeart already clamps to 3, and I'm following that rule. Limiting the addition itself in ChangeCollectHeart would also stop the overflow, but it would change the stored total. The test expects GetCollectHeart() to read 4. The test should return from a P001 scene with a stored total that becomes 4, then assert that heartList[2] is active and the tip finger appears.